The demo page that shows products in the grid does not work. Its column declarations use parameter names the grid columns no longer accept, so the columns probably throw when the page renders instead of showing Name, Category and Price. The grid's grouped flag is given a piece of text rather than true or false, and it never reflects whether the products have actually been grouped by category. The page should render its three columns with their headers, widths, alignment and the name cell as a text box. After grouping, the grid should know its items are groups, and the page should show a details layout.

The page builds its grid by hand with a RenderTreeBuilder. Across its TextColumn<Product> and SpinColumn<Product> columns it passes Header, Width and Value, plus IsVisible and ChildContent for the name column and Align for the price column. The column component, GridColumn<TItem, TValue>, exposes HeaderText, Size, Visible, DataField, HorizontalAlignment and CellTemplate instead. Blazor matches parameters by name, so none of the old names bind. Setting parameters on these columns probably throws before the grid ever registers them. Even if it did not throw, the headers, sizes and cell template would all be lost.

The grid's IsGrouped parameter has a similar fault. It is handed the string "IsGrouped" instead of a boolean. The page also has no state that says whether Items holds plain products or the groupings made by GroupBy on Category. The grouping handler replaces Items and asks for a re-render, but nothing tells the grid that the sequence it now receives holds groups.

I want to fix the page itself rather than add aliases for the old names to GridColumn. IGridColumn<T> and the footer and layout components read HeaderText, Size, Visible and the other new names. A second set of names would split one concept in two. So each attribute is renamed one for one. Value becomes DataField, Width becomes Size, Align becomes HorizontalAlignment, and the TextBox fragment moves from ChildContent to CellTemplate, which is typed RenderFragment<Product> and matches what the lambda already builds. For grouping I add a private bool IsGrouped field, pass that field to the grid, and set it to true in the same place Items is replaced by the grouped sequence. That way the flag and the data always change together. It starts out false, which matches the flat list that OnInitialized loads. I also add a DetailsGridLayout<Product> with no parameters set, so it uses its defaults for DetailsCol and DetailsVisibility. Whether those defaults look right on this page still needs a look when it runs.

GroupedColumns is still never assigned, so the grid keeps receiving null for it. I am leaving that alone, but the grid has to cope with a grouped ItemsSource while GroupedColumns is null. I should check that path in the grid before relying on it. The Category column takes no CanGroupBy here either, so grouping comes only from the page's own handler. The sequence numbers stay fixed per call site, and the new layout takes 36, after the Price column closes.

A test should render the page and assert that no parameter error is raised. It should then check that the grid has three columns with HeaderText Name, Category and Price, Sizes 120px, 80px and 80px, and a right-aligned Price column. It should also confirm that the Name cell renders a TextBox holding the product's name. A second case should trigger grouping and assert that the grid now sees IsGrouped as true with groups keyed by category, in first-appearance order.